Several local variables in the GamePlay partial class have misleading or misspelled names, and they make the code harder to read. A list of special-item squares is called `specialist`, which reads as "specialist" rather than "special list". Objects created from the chocolate and plain brick prefabs are both called `submarine`, even though neither has anything to do with a submarine. The same kind of naming problem shows up in other parts of GamePlay. The names should say what each variable holds. Gameplay behaviour must stay exactly as it is.

In the routine that picks a random square, the code builds two lists while scanning the grid. One holds normal squares and the other holds special ones. The special one is named `specialist`. It is only read when `normallist` is empty: if it is also empty the method returns, and otherwise a random entry supplies `nRow` and `nCol`. Further down, in two branches that turn squares into chocolate blocks, the code instantiates "Prefabs/Squares/brick_Choco2" in one branch and "Prefabs/Squares/brick" in the other. Each branch parents the new object to "Panel", sets its scale and hands it to `square.AddObject`. Both temporaries are called `submarine`, probably a leftover from copying code, and the name hides which prefab is in play.

I am only renaming. The list becomes `speciallist`, and the two objects become `choco` and `brick` after the prefab each one loads. I considered pulling the repeated instantiate, parent and scale steps into a helper. I decided against it because this pass is meant to keep behaviour and structure identical, and a helper would widen the review. Every variable involved is local, so each rename has to cover every use within its own scope. That means the `Add` call, the `Count` checks, the indexer and the `Random.Range` upper bound for the list, and the transform calls and `AddObject` for the two objects. Nothing outside these methods refers to them by name.

The same cleanup goes through the other GamePlay partials. I am fixing `numLable`, `IsITem1Use2`, the `Attac` fields and `_TestSqure`, and renaming `flower_attack`, `time_ball`, `aa`, and `nNow` (a float). Private fields such as `bossLiftObj` and `nCheckScore` may be used in partial files I haven't touched yet, so I need a full-project build to confirm nothing still refers to the old names. For testing, compiling is the main check, and then a level with chocolate blocks and one without normal squares should behave the same as before.